When a remote-control record result (UiMsgCmd_DeviceRemoteCtrlRecord) arrives, the handler looks up the pending action notifications for that communication without holding s_actionLock. Other threads add and remove entries in those same collections under that lock, so the handler can race with them. It may then throw, read stale data, or fire the completion callback for an action more than once when duplicate results arrive close together. These lookups need to stay consistent with the threads that register and clear actions. Each pending action should be completed exactly once, even if the device reports its result twice.

Today the result handler reads three things without s_actionLock: s_actionNotifyInfoDic keyed by communication, s_actionIDSet to filter action IDs, and the per-communication dictionary keyed by actionOrderID. The existing comment says other threads change the first two of these collections under s_actionLock. A plain Dictionary or set is not safe to read while another thread writes to it. Such a read can throw or return wrong results. Later the handler removes the entry by actionOrderID but ignores whether Remove found anything. So two threads handling the same result can both pass the lookup and both continue to the callback.

I plan to take s_actionLock only around each individual lookup and copy the result into a local bool. I don't want to wrap the whole handling block in one lock. That block parses the extended parameter and eventually runs the user callback. Holding the shared lock across that work would stall registration on other threads. It could also deadlock if a callback re-enters code that takes the same lock. Short, separate locks keep the critical sections small.

Separate locks leave a window between the lookup and the removal, so I need something to settle who completes the action. The Remove call does that. Whichever thread actually removes the actionOrderID entry gets to go on, and any thread whose Remove returns false returns early. That way the callback runs once per action. I still need to check the code just above that Remove. I want to confirm that the Remove and the following removal of the emptied inner dictionary from s_actionNotifyInfoDic run under s_actionLock. If they don't, they need the same protection, or the "first remover wins" rule isn't reliable.

A test should send two identical results for one registered actionOrderID from two threads at the same time. It should assert that the callback fires once and the communication entry is cleaned up. A second test should register and unregister actions on one thread while results are processed on another, and confirm that nothing throws. Results whose action ID is not in s_actionIDSet should still be ignored.